Several gameplay fixes are going in: destructibles sharing and modifying the break-particle prefab asset, an isKinematic component target reporting itself enabled when it is actually disabled, and friends. The level and trigger tests don't cover these. I want them to check that a broken crate's particles are its own object under the crate, not the shared prefab. They should also cover a restart after the Switch has been turned off and on, an AND of two firing leaves, and a timed trigger that fires on schedule and comes back after Reset. Finally, a Rigidbody target's enabled state should read back the way it was set.

Today the Destructible setup loads the "breakParticleSystem" prefab and uses the loaded asset directly, even adding a ParticleSystem component to it. Every crate therefore probably shares, and mutates, the same asset. The fix gives each destructible its own instance. So the crate-breaking test should assert more than the particle count: the particle object's parent is the crate's transform, and its gameObject is not what Host.Prefab("breakParticleSystem") returns. The parenting probably happens somewhere else in Destructible, so I still need to look at where that is set.

The component target case is in TriggeredEvent. setTargetEnabled treats isKinematic as the inverse of enabled, but isTargetEnabled returns the getter's raw value. Disabling a Rigidbody target therefore reads back as enabled. I'll make the read side invert only when the getter is get_isKinematic, so both directions agree. A reflection-based check that skips the special case would keep drifting from setTargetEnabled. The test builds a bare GameObject with a Rigidbody and a TriggeredEvent whose target type is COMPONENT. It should assert the target starts enabled, then call setTargetEnabled(false). After that, body.isKinematic must be true and isTargetEnabled must report false. Testing both halves of the pairing is the point.

The trigger tests also need tightening. For the TIME trigger I'll move the threshold to 0.11 and wait five frames before asserting it is still enabled. The old 0.1 after four frames probably sat too close to a frame boundary to say much. Two more frames should then fire it. Calling Reset afterward must re-enable it, because a level restart relies on triggers coming back. For the boolean tree I'll add a zone whose parent operator is AND, with both leaves firing on enter. It must fire and disable itself, so AND gets the same coverage the existing OR-style case has.

In the restart test I'll deactivate the Switch and reactivate it before clicking RestartButton. The existing crate-position assertions after the restart then also cover the case where a component on the Switch went through OnDisable/OnEnable mid-level. The timed-trigger test keeps its final check that Host.ExceptionCount is zero. That does not catch the Resettable reset path, whose catch now logs the real exception instead of a fixed message.